The main service loop in QVSImageService has leftover clutter. It declares an unused reminder counter. It copies each job name out of a loop variable into an outer variable. A second loop variable has an odd numbered name. I want this cleaned up so the loop is easier to read and maintain, with no change in behaviour.

The method declares intReminder but never uses it, so it can simply go. The job-list loop iterates currentImgJob and immediately assigns it to an outer string imgJob declared with an empty initial value. The rest of the body then uses imgJob to set cElements.imgClass and call objQVS.ImageLapseTime. I probably need to check that imgJob is not read after that loop. If nothing reads it there, I can name the loop variable imgJob directly and drop both the outer declaration and the copy. That narrows the scope without changing what the body sees.

In the event loop over lstImageJobs, the variable currentCElements1 has an unclear numeric suffix. I'll rename it to currentCElements. I'll keep the assignment into cElements, though, because cElements is an outer variable that the later code probably uses. Removing that copy would be a real change rather than a tidy-up. Since this is refactoring only, the code should still compile without warnings about the unused variable. Existing behaviour around midnight-UTC scheduling should stay the same, and a test should confirm that.